When a JSON array is deserialized into a property declared as List<T>, for example List<string> or List<int>, the deserializer always builds a List<IEnumerable> and converts every element as IEnumerable, whatever T is. The result does not match the property's declared type, so the property cannot be filled correctly. Typed list properties should get a list of their own element type, while plain IEnumerable properties keep their current behaviour.

The branch in the property deserializer matches a property declared either as IEnumerable or as a closed List<>. It checks that the token is a JArray and then always creates a List<IEnumerable> through Activator. Each element goes to GetDeserializedValue with IEnumerable as the target type, so only the null and ToObject paths there apply. For a List<int> property this gives the wrong list type, and the element conversion ignores the real type. Assigning that list to a List<int> property probably fails. The existing comment even documents this as the intended result.

I'll work out the element type first. For a generic property it is the first generic argument, and for a plain IEnumerable it stays IEnumerable. I'll build List<elementType> from that and pass elementType to GetDeserializedValue for each element. That way nested enums, lists and objects go through the same conversion logic as top-level properties instead of a blanket ToObject. The non-array check and the plain IEnumerable path stay as they are. The comments need updating. I should check that GetDeserializedValue copes with every element type it may now receive, such as enums, nested List<T> and custom objects. Tests should cover List<int>, List<string>, an enum list, a nested List<List<int>>, null elements, and an unchanged plain IEnumerable property.